The score pages (hockey, basketball, rugby, rugby league), the football view page, the team sheet pages, the vehicle page and the speedway meet-history page each carry their own constructor and, in several cases, event and lifecycle handlers in this part of their partial class. These probably duplicate or conflict with the same members defined in the page's other partial part, so a page can end up with competing definitions. Each page should have exactly one constructor and one set of handlers, and its behaviour should stay unchanged.

In this part of ScoreHockeyGamePage, the parameterless constructor resolves ILog from Ioc.Default into _log and calls InitializeComponent, which builds the grid in code. PlayerPicker_OnSelectedIndexChanged forwards GoalScorerPlayerPicker.SelectedIndex to the view model, including -1 when nothing is selected. OnAppearing awaits vm.PageAppearing inside a try/catch that logs the exception and calls Shell.Current.ShowError, and OnDisappearing awaits vm.PageDissappearing. PointsList_OnSizeChanged writes _pointListHeight into vm.ListHeight, which overwrites whatever OnSizeAllocated set.

Other ScoreHockeyGamePage parts declare their own parameterless constructors too. That probably means two definitions of the same member in one partial class. I am deleting these members here rather than renaming them or guarding them with a flag, because the page should own a single constructor and a single set of handlers. The same cleanup applies to the other pages. Those constructors set BindingContext, call Shell.SetFlyoutBehavior, set the dynamic background resource, size PointsList from DeviceDisplay, or wire the TeamSheetReviewPage picker events.

Before deleting anything, I need to confirm that each member still exists in exactly one other place, with the same behaviour. The main cases are the _log assignment, the try/catch around PageAppearing, the -1 forwarding and the ListHeight update. I also need to check that the code-built tree in InitializeComponent does not subscribe to PointsList_OnSizeChanged or the picker handler by name, and whether _log and _pointListHeight are still used here. Tests should check the following. Each page can be constructed and gets the expected BindingContext. Appearing calls PageAppearing, and when it throws the exception is logged and an error is shown. Disappearing calls PageDissappearing. A cleared picker still reports -1. Resizing the points list updates ListHeight.